The single-number math functions (the asinh one here, and sine, cosine, tangent, the hyperbolics, degree/radian conversion and the rest) still derive from LookupTable and override GetQueryOrForm. They should move onto the PowerManagment base type together, so every function shares the same base and constructor signature.

Right now OptionOrigin extends LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and passes them to base. It overrides GetQueryOrForm(double, bool) to return asinh as Math.Log(x + Math.Sqrt(1 + x*x)). The math itself is fine and stays as it is. What has to change is the base: it needs to be PowerManagment, whose constructor probably takes a TracedNode and an AuthorityFake, and whose abstract per-value hook is MinusKey1 with the same double and bool parameters.

I'll change the base class, the constructor parameter types and the override name, and nothing else. I'll make the same edit to the sibling classes: CaptureAdal, AboutDialog, PersonElement, BaseThis, ThingOne, PaintBrush, EnumMapper, CookieParser, NotFoundRoute, Service1, HorzJoinRec, PersonList and IsMatch. That keeps the hierarchy consistent, and I won't leave an adapter behind. The places that construct these classes still need a look, to check they now pass TracedNode and AuthorityFake. A test should pin down unchanged results, for example that asinh(0) is 0 and that asinh(-x) equals -asinh(x).